Game tests that restart or dispose a session now and then hang: on Mono, unloading a game's AppDomain can leave the runtime spinning, so the whole test run stalls. Restarting and ending a session should never hang, and restart should still reopen the same saved data.

Right now GameSession.Restart calls GameHost.Unload on the current host and then starts a new domain on the same data path. Dispose also unloads before it deletes the data folder. GameHost.Unload just calls AppDomain.Unload on the host's domain, and on Mono that call sometimes never returns. I can't make the Mono unload reliable from here, so I'll stop unloading at all. Ended domains stay idle until the test process exits. That costs some memory per session, which is fine for a test run.

With no unload, Restart simply replaces mHost with a fresh domain. Nothing is saved on the way out, which matches how the phone kills an app, so I'll reword the doc comment to say that. Dispose only deletes the folder, still ignoring IOException. Because GameHost.Unload then has no callers, I'll remove it. The class comment should explain why domains are left alive. Tests should check that a restart sees the data saved before it, and that a run with many restarts finishes without hanging.